The editor wizard panel no longer builds against the current UI component interfaces. Several of the enum members and helpers it uses have been renamed or dropped: the tools and step-list alignments, the length type that kept step and scroll buttons within size limits, and the string `.Format()` extension. The constructor's `ComponentDefinition` parameter is also now ambiguous. The panel needs to build again and look as it did before. The tools belong on the right, the step strip fills the space, step buttons stay between 100 and 250 wide and 50 high, and both editors still show "Select a step".

Right now the panel's constructor takes a bare `ComponentDefinition`, and that name no longer resolves to a single type. `Initialize` sets `ToolsComponent.Alignment` to `ComponentListAlignment.RightFilling` and sets the steps list to `MiddleFilling`. It fills `NoEditorMessage` on both editors with `"Select a step".Format()`. The scroll buttons and step buttons use `ComponentLengthType.FixedLimits` together with Width, MinWidth, MaxWidth, Height and MaxHeight. Those alignment and length members, and the string extension, are gone from the interfaces the panel now compiles against, so the file fails to build.

I'll make a straight rename rather than redesign any layout. The constructor parameter becomes fully qualified as `Core.XmlDataModel.UI.ComponentDefinition`, which matches how the sibling editor panels and the breadcrumb handle the same clash. I won't add a using alias in each file. `RightFilling` maps to `Right`, `MiddleFilling` maps to `Full`, and `FixedLimits` maps to `Fixed`. The message calls become `string.Format("Select a step")`. I could write the bare literal instead, but keeping a Format call leaves the spot where localisation or formatting was expected. It also avoids keeping the dropped utility namespace around just for this panel.

The real risk is meaning, not names. `FixedLimits` suggested a size clamped between bounds. The step buttons set Width to 13 and rely on MinWidth 100 and MaxWidth 250 to keep a sensible size. The existing comment says captions may be cut because the button is capped at 250 wide. Whether `Fixed` still honours MinWidth and MaxWidth in the renderer needs a look. If it doesn't, step buttons would end up 13 pixels wide. The same question applies to the 50 px MaxHeight on both kinds of button. I also need to confirm that `Right` and `Full` fill space the way the old "Filling" variants did, rather than only aligning.

Other files hit the same renames: the editor base panel, the resources panel and the breadcrumb. They should move together so the project builds as a whole. For checking, the build must pass. Beyond that, I want to confirm on screen four things. Step buttons with long names stay between 100 and 250 wide with the full name in the tooltip. The scroll buttons stay 50×50. The add-step tools sit on the right. Both editors show "Select a step" before any step is chosen.